The CRM stores its generated documents (quotes, sales orders, invoices, purchase orders, attachments, the logo, leads, contacts, campaign data) under a hard-coded C:\CrmDocs folder. On Mono, on Linux or macOS, that path does not exist and cannot be created in a sensible place. It also assumes write access to the root of the C: drive, which many Windows users lack. These folders should sit under CrmDocs in the user's own documents folder, which is the home folder under Mono. File names must still append directly to each folder path.

Right now each folder constant, such as GENERATED_QUOTE_PATH, LOGO_PATH and CAMPAIGN_DATA_PATH, is a verbatim string literal rooted at C:\CrmDocs and ending in a backslash. The doc comment says callers rely on that trailing separator to append a file name directly. On a non-Windows runtime a literal like this is not a rooted path at all. The backslashes are ordinary characters there, so the program would end up using an oddly named relative path. Writing to the root of C: is also a poor default on Windows.

I want a single base folder from Environment.GetFolderPath(Environment.SpecialFolder.Personal) combined with "CrmDocs". I'll expose it as CRM_DOCS_PATH, ending in Path.DirectorySeparatorChar, and build every module folder by concatenating its name and another separator. I use Personal rather than MyDocuments or a hand-written home path because it maps to the documents folder on Windows and to the home folder under Mono, which is exactly the split I want. I concatenate rather than call Path.Combine for each subfolder because the trailing-separator contract needs an explicit separator anyway. It also keeps every entry in the same shape. The doc comment should now say "directory separator" instead of "backslash" and mention where the tree lives.

The static initialisation order matters. CRM_DOCS_PATH must be declared before the fields that use it, because static field initialisers run in textual order. If I put it after them, they would read a null and produce paths missing their base. GetFolderPath can return an empty string on an unusual setup. Then Combine yields a bare relative "CrmDocs", which is tolerable but worth keeping in mind. The base being public is useful, because other folders with no constant of their own also need a default under the same root.

Beyond this file, the settings class can now leave its folder settings empty by default and fill them from these constants on load, including expenses, export, import and import templates under CRM_DOCS_PATH. That replaces any hard-coded C:\ defaults there. I still need to check callers that build paths with literal backslashes, or that create these directories, so they keep working. A test should check four things. Every folder constant must end in Path.DirectorySeparatorChar. Each must start with CRM_DOCS_PATH. CRM_DOCS_PATH itself must sit under the Personal special folder. Appending a file name should give a path whose directory name is the expected subfolder.